The log writer can be flushed from several threads at once: the periodic flush timer fires on pool threads, and those callbacks can overlap each other and any manual Flush call. Today nothing stops two flushes from writing to the log file together, and the XML escaping helper uses one shared element that is not safe under concurrent calls. Entries can come out interleaved or corrupted. Concurrent flushes and escapes should each run one at a time, so the log file stays intact under load.

Flush loops while PendingEntries.Count is non-zero, dequeues an entry, writes it with WritePhysicalFile and finally calls PhysicalFile.Flush. Timer Elapsed callbacks run on pool threads and can overlap, and Flush is also public. So two threads can be inside Flush together, both writing to PhysicalFile and both flushing it, with nothing ordering them. XmlEscapeHelper.Escape works by setting InnerText on one shared gVirtualElement and reading back InnerXml. The doc comment on gVirtualElement says Escape is not safe to call from several threads at once. If two threads interleave, one can read back the other's escaped text.

The smallest fix is to make each of these critical sections mutually exclusive. In Flush I wrap the whole dequeue-and-write loop plus the final PhysicalFile.Flush in a lock on PhysicalFile. That is an existing object that every flush shares, so I need no new field. In Escape I lock on gVirtualElement around the set-and-read pair, because that element is exactly the shared state. Stopping the timer while a flush runs would not cover manual Flush calls, so locking is the better choice. I am not sure whatever enqueues into PendingEntries is safe alongside Dequeue. It still needs a look, and a thread-safe queue may be worth considering later.

The InvalidOperationException catch should stay. Other callers of PendingEntries outside Flush may still empty it between Count and Dequeue. The comments on the timer, on Flush and on gVirtualElement need updating to describe the serialization. A test should start many concurrent Flush calls while entries are being queued, then check that every entry appears whole and exactly once. It should also call Escape in parallel with distinct inputs and check that each call returns its own escaped text.